The bonus calculations for attack, defence and block in ConflictManager wrap integer divisions in casts to int that do nothing, because the operands are already integers. The casts add noise and read as if a fractional value needed truncating. They should go, with every computed bonus staying exactly the same, in line with the same cleanup elsewhere in the project.

Each bonus follows the same pattern. It halves the stat (attack, def, or slot.Card.defense) and rounds up by checking whether doubling the result gives back the original. For block, it quarters the running total in tmp and rounds up the same way. The halves are written as (int)(attack / 2) and (int) slot.Card.defense / 2, and the quarters as (int) tmp / 4. attack and def are already added into an int tmp without a cast, so they are integer-typed, and the division is already integer division that truncates toward zero. In (int) tmp / 4 the cast binds to tmp alone, which is already int. None of these casts changes a value. Dropping them is purely cosmetic, and keeping the explicit round-up checks avoids any change in behaviour. slot.Card.defense is probably an int too, but I still need to confirm its declared type: if it were a float, removing the cast would fail to compile.

Results must stay identical, including the handling of negative or zero inputs, because truncation toward zero is unchanged. A test should pin the rounding. An odd attack of 5 with BonusAtt gives a bonus of 3. An even value gives exactly half. With BonusBlock, a tmp that is not a multiple of 4 rounds its quarter up. The same checks apply for def and for the card-defence bonus.